On levels 5, 7 and 9, placing the last part with the hook crashes with an index-out-of-range error. The code tries to unlock a next object and marker that do not exist. Finishing a level should complete cleanly, with no exception after the final placement.

After a part is placed, Hook increments count and uses it as the index of the next part and marker to unlock. On level 5 that is objects5[count] and positions5[count]; levels 7 and 9 work the same way with their own arrays. The comment notes that count is 1 after the first placement. Nothing checks count against the array length. When the final part goes in, count equals the length and the lookup throws. That probably aborts the rest of the placement handling.

I'll add a bound check to each level's condition, count < objectsN.Length, so the unlock step is skipped once nothing is left. Clamping count or wrapping it would unlock the wrong part. The guard uses the objects array, so I'm assuming the matching positions array is at least as long; that still needs a look in the scene setup. A test should place every part on each of the three levels, expect no exception, and check that the earlier unlocks still happen in order.